The partial of GameSparksInitializer that handles server state, connection loss and match found/not-found messages still uses the old status and item names. The other partials, the server-state parser and the menu's matchmaking flow now use the renamed values, so this file no longer builds against them. It needs to use the current names with the same behaviour as before.

Separately, forwarding an analytics event to AppsFlyer throws if any parameter value is null. That drops the event and can break the caller. A null value should be sent as a blank string instead.

This file still refers to StackStatus.Unavailable, LobbyNetworkStatus.Unavailable, MatchMakingStatus.Searching, Found and NotFound, and ItemType.Suite. The other pieces now use different names. StartMatchMaking gates on Inactive, Failed and MatchNotFound and sets InProgress. The menu's MatchMaking class waits for MatchFound and drops back when the status leaves InProgress. ServerStateParserGS falls back to StackStatus.Normal or Crash. So this file has to speak the same vocabulary. The semantics don't change; only the names do. Searching becomes InProgress, Found becomes MatchFound, NotFound becomes MatchNotFound, and Unavailable becomes Crash for the stack. For the lobby connection state, Unavailable probably becomes Disconnected, and I'll confirm that against the enum. The skin lookup for the MatchFound analytics event probably moves from ItemType.Suite to ItemType.Skin, which I also need to check against the item enum.

I want to keep the logic exactly as it is while renaming, because several guards are deliberately asymmetric. A MatchFound message arriving when the status isn't InProgress is logged and ignored with an early return. A MatchNotFound message in the same situation is only logged, and the status is still set to MatchNotFound. On connection loss, the lobby status always becomes Disconnected, but matchmaking is marked Failed only if a search was InProgress; other states are left alone. The version check keeps its precedence: the && binds tighter than the ||. A reload happens when a non-empty version differs from the old one, or on the transition into Crash, not while staying in Crash. I'll update the comments to say Crash and Disconnected so they match the code. The parser maps an unrecognised status name to Crash, so an unknown status will also trigger one reload on the transition. That seems right.

Two using directives, Client.GameSparks.PlayerInfoData and Assets.Scripts.Network.UpdateParsers, should go. The parsing helpers appear to live under Assets.Scripts.Network.Parsers now, and nothing left in this file needs those namespaces. I'll confirm the build still resolves every type after removing them, rather than assuming they are unused.

The AppsFlyer forwarding builds a string dictionary by calling param.Value.ToString() on each analytics parameter. A null value throws a NullReferenceException there. The whole event is then lost, and possibly more, depending on who catches it. I'll switch to Convert.ToString(param.Value), which gives an empty string for null and otherwise produces the same text as ToString. I considered skipping null entries instead. But that changes the parameter set the backend receives, so an empty value is the smaller change. Dictionary capacity and the dev-key check stay as they are.

Other partials and the UI may still reference the old names. The StartMatchMaking partial is already converted. The menu, any lobby UI that reads LobbyNetworkStatus, and anything reading StackStatus still need a grep for the old member names. The same goes for ItemType.Suite in customization code.

Tests should pin down the state machine rather than the names. MatchFound while not InProgress must leave the status untouched. MatchNotFound while not InProgress must still set MatchNotFound. Disconnect during InProgress must give Failed, and disconnect in MatchFound must leave MatchFound. The version check must reload once on entering Crash and not again while Crash persists. A changed non-empty version must reload, and an empty version must not. For analytics, an event with a null parameter must reach the AppsFlyer dictionary with an empty string and not throw.